A tween started from an args table with no easeType, on an object without a rigidbody, does not reliably finish at its target. It probably fails on a missing ease and sags under gravity once done. Separately, destroying an object mid-tween throws every frame and disturbs other tweens. Tweens should land and stay put regardless.

Three things go wrong in the tween path. The pTweenObject constructor leaves ease null when the args table has no easeType, so evaluating the tween probably dereferences nothing. The pTweenUpdater loop reads tweenObject.gameObject.rigidbody without checking the object still exists, so a destroyed target throws on every update and may stop later tweens in that frame from running. And when it adds a Rigidbody so velocity can move the object, that body keeps gravity, so after the tween ends the object falls away from its target.

I'll default a missing easeType to GetEaseFunction(QuadInOut) and update the doc comment to say so. In the updater I'll drop any tween whose gameObject is null and turn off useGravity on the rigidbody the updater adds. I still need to check the loop's direction so that removing at i does not skip the next tween. The test runs a hashtable MoveTo with no easeType next to a tween whose object is destroyed partway. It checks that the dead tween leaves currentTweens, that no exceptions occur, and that the crate ends at y of 5.